Code holding an LPDU only through its base type gets the base behaviour of GetAllSignals and ReadFromPayload, so container, secured and similar PDUs decode wrongly or report the wrong signal list. Removing the update-bit signal also leaves a stale reference behind. Both should behave correctly.

Right now GetAllSignals and ReadFromPayload on the base LPDU class are not virtual. The subclasses declare their own versions, some with new and some without a modifier, so those methods only hide the base ones. Callers that go through a BusLPDU reference get the base list and the base decoding, and the subclass comments even say so. I could add type checks or casts at each call site, but that spreads the problem around. Making both base methods virtual and having every subclass override them fixes dispatch in one place. Each subclass that hides them has to change too, including the secured PDU, which forwards to AuthenticLpdu.

In the removal path, removing the signal held in updateBitSignal takes it out of the name dictionary and allSignals but leaves the field pointing at it. I'll clear the field and return early so the multiplexor and mode-manager handling does not run for it. Tests should check three things through a base-typed reference: a container's signal list, decoding that reaches the subclass, and that updateBitSignal is null after it is removed.